The collapsible panel control gives consumers no way to learn when its body is opened for the first time. Every hosting view has to build all body content up front, even for panels that are never expanded. Consumers should be able to defer building that content until the first expansion, and they need access to the body container to fill it.

Today, when the control is collapsed and gets toggled, it goes straight to StartGrow and raises OnAnimationStateChanged with STOPPED to GROWING. Nothing marks the first time this happens, and the body container, windowPanel, is private, so a consumer cannot add controls to it even after the fact. I'll add a public event, fired once just before the grow animation starts, plus a read-only ContentPanel property that returns windowPanel.

I'm not reusing the animation-state event, because it fires on every expansion and each subscriber would have to track first-time state itself. A private boolean flag set before raising the event keeps it one-shot. Setting the flag first also means a handler that re-enters the toggle cannot fire the event twice. I raise it before StartGrow so content exists when the panel grows. A test should expand, collapse and expand again, and check the handler ran exactly once and that it ran before the growing state change.